Scheduling options today only remember whether schedules are paused. Administrators also need to keep three more settings per tenant: a weekly grid of active times that blacks out certain hours, whether a "run now" request may still go ahead during a blackout, and how many days of scheduler audit rows to keep. These values have to survive the trip between the stored options row and the transfer object in both directions. Otherwise a save drops them or a load returns defaults, and blackout windows and audit retention quietly stop working.

The static SchedulingOptionsMapper copies only Id and PauseSchedules. That holds in both directions: building a transfer object from the stored row, building a ScheduleOpts from the transfer form, and the two overloads that copy onto an existing schedulingOptionDb. The entity now has ActiveGrid, AllowRunNowInBlackout and AuditRetainedDays, and the fluent map gives them the columns ACTIVEGRID (length 672, nullable), RUNNOWBLACKOUT and AUDITRETAINDAYS. Until the mapper knows about them, nothing the UI or API sends reaches the database, and nothing stored comes back out. An update through the copy-onto overloads would also write the entity's current values back, probably defaults, over whatever is in the column.

I'll keep the existing pattern and assign each new property explicitly in all four methods, rather than reaching for reflection or a general-purpose mapping library. The class is small and explicit, and a missed field is easy to spot in review. The doc comment should no longer say "two fields". The transfer type probably needs the same three properties added, and I still need to look at that type and at any schema migration for the new columns.

ActiveGrid can be null, which means every hour is active. The mapper must pass the null through as is and not turn it into an empty string, because an empty string would read as a grid rather than "all active". AuditRetainedDays of zero or less means keep everything, so the mapper copies it without clamping. Tests should round-trip each field both ways, including a null grid, a full 672-character grid, a retention of zero or less, and an update through the copy-onto overloads that overwrites earlier values.